The test helper that seeds a stored session for an earlier launch currently signs in through the app's own API service. This couples test setup to the production client code it exists to test. Tests should seed the stored session without going through that service, so they keep working however the service changes.

Right now StoreSession runs the app's APIServices.LoginAsync synchronously through AsyncHelpers.RunSync and only asserts Succeeded. That means the fixture relies on the production service both to call the login endpoint and to write the token into Settings as a side effect. If that service changes how or whether it stores tokens, the setup silently stops matching what an earlier session would leave behind. I'd rather the fixture post to "api/account/login" itself using the shared http client, read the token and its expiry from the response, and write Settings.AccessToken and Settings.AccessTokenExpirationDate directly. A small private record, StoredSession, covers the response body. Once that's done the Services using can go.

On failure, EnsureSuccessStatusCode throws, which is clearer than a bare assert. I should still check that the response property names bind to AccessToken and ExpiresUtc as the record expects. Tests that resume a stored session should pin down that the app starts signed in, which proves the seeded token and expiry are read correctly.